The test suite checks several behaviours more than once. The quick race window's leaderboard flow has a long end-to-end test in the online leaderboards tests: it walks from the welcome popup through the garage to the quick race window, logs in, and reads the records. The race-screens tests already drive that same button. The duplication slows the suite and means one UI change breaks two tests. Each behaviour should be pinned in one place, with the same coverage as today, including that the home window shows the player's PlayFab id after login.

The online leaderboards test class has TheQuickRaceLeaderboardShowsTheClassRecords. It creates "Rival" and "Ace" accounts, posts their scores, navigates from WelcomePopup to HomeWindow, the garage and the BottomBar south button into QuickRaceWindow, and presses the leaderboard button before and after LogIn. It then asserts three things: HomeWindow/playFabPlayerId holds the last account's id, LeaderboardPopup is visible, and the rows are "Ace" then "Rival". The rest of the class only uses Leaderboards.UploadLeaderboardData and the backend, not the menus. The race-screens tests already cover the same path: they check that the popup stays hidden before sign-in, then post a rival score and press trackElement/leaderboardButton. This test is the only thing that needs the UI window types, TMPro, DRIVE.Start and UnityEngine.StandIn in this file.

I will delete the test outright rather than trim it. What would be left of it is menu navigation that the race-screens test already does, and the online class reads better if it stays at the service level. The one check I don't want to lose is the player id on the home window. I'll move it into the race-screens test right after SignIn, comparing against PlayFabBackend.CurrentAccount.PlayFabId through that fixture's Text helper. The ordering check between two records still needs a look: I need to confirm the race-screens test, or another leaderboard test, covers row order, and add it there if not.

Once the test is gone, the usings for DRIVE.UI.Windows, Career, FinalScreen, TMPro, DRIVE.Start and UnityEngine.StandIn become unused. I should check that nothing else in the file needs them, such as Linq for Last and Select. The same clean-up applies elsewhere in the suite: a replay-ghost download test, save/load round trips and garage tests that other tests already cover, and a path-finder test folded into its neighbour. Afterwards the race-screens test must still pass with the new player-id assertion.